The footer navigation has no test coverage. Nothing checks that each footer tab (maps, store, news, rewards, drops) actually opens its matching screen, or that pressing back from a tab returns the player to the home screen. A regression here would break main-menu navigation without anyone noticing, so automated coverage is wanted.

The settings tests already drive the UI headlessly. They call Game.Fresh, run frames through UnityEngine.EngineHost, and assert on screens' isEnabled. The footer lives at ApplicationManager.instance.ui.footer and exposes click handlers: OnMapsClick, OnStoreClick, OnNewsClick, OnRewardsClick and OnDropsClick. The screens those handlers should open probably sit on MainManager.instance.mainUI as chapterSelect, storeUpgradeScreen, news, uncharted4Rewards and sullyRewards. I still need to confirm that each handler maps to that screen. I would rather pair each handler with its expected screen in one table and loop over it than write five near-identical tests. The pairing itself is what the test should pin down.

After each click I run ten frames so that any transition settles, then assert the target screen is enabled. Clicking the tabs one after another also checks that switching tabs works, not only opening one from home. Finally, I press Escape from the last tab, run frames, and assert main.home is enabled. That covers the back behaviour from a tab.